In the teaching test-setup window, two local variables have misleading names. The selected class is held in a variable called `courseid`, and the lesson-plan item passed to `TestOptionsWindow` is called `schedulecode`, although it holds an id. This makes the selection logic easy to misread. Rename them to match what they hold, and leave behaviour unchanged.

In `classlistBox_SelectionChanged` the value read from `classlistBox.SelectedValue` is stored in a local named `courseid`. It is then compared with `item.classid` for each `ClassEntity` in `classlist`, so it is clearly a class id. The name suggests a course, and a reader could confuse it with the `courseId` used elsewhere in this class. In the handler that opens the options window, `schedulecode` defaults to 0 when the test is not linked to a lesson-plan item. Otherwise it takes `schedulelistBox.SelectedValue`, whose value path is `scheduledetailid`. So it is an id, not a code, and I name it `scheduleid`. I name the first local `classid`, matching the field it is compared with.

These locals are scoped to their methods, so renaming them changes no behaviour and no signatures. `TestOptionsWindow` still receives the same three arguments in the same order. The related changes elsewhere probably need a look to make sure the naming there stays consistent. No new test is needed beyond confirming that the project builds and that class selection still fills the schedule list.